In the spoke-generation loop, the variable holding each spoke's direction in radians is called `step`. That name suggests a per-spoke increment rather than an absolute angle, which misleads anyone reading the jitter logic. Rename it so the code reads clearly, with no change in behaviour.

Inside the loop over spokes, the code computes `(i + R() * 0.4f) / spokeN * Mathf.PI * 2f` and stores it in `step`. It then feeds that value to `Mathf.Cos` and `Mathf.Sin` to build the direction vector `d`. The value is the full angle of spoke i around the hub, with jitter added. It is not a step size. The comment above talks about "even spacing" and "0.4 of a step of random jitter", and there "step" means the angular spacing of 2π/spokeN. Using the same word for the absolute angle muddles that comment and the arithmetic.

I'll rename the local to `angle` and update its two uses in the Cos and Sin calls. The comment can stay, since its use of "step" now clearly means the spacing. The variable is local, so nothing outside the loop depends on it. The formula, the order of the `R()` calls, and the `tx` edge-distance logic are unchanged, so the generated spokes should be identical for a given random sequence. A test that fixes the seed and compares the spoke endpoints before and after the rename would confirm this.